The logistic growth graph window misleads the reader. The x-axis tick labels show log10(x + 1) rather than x, even though the gridlines are spaced evenly in x, so x = 99 reads as 2.00. The plotted dots also sit below and to the right of their data points. Labels should show real x values, dots should be centred on their points, and the form should lay itself out properly when it opens.

In the paint code, the x-axis loop places each gridline at skal_x * x0 + bk_x, which is linear in x0. The label at that gridline, however, is formatted from Math.Log10(x0 + 1). The axis spacing and its labels therefore disagree: the grid is linear but the numbers look logarithmic. The fix is to format x0 itself with the same "{0,5:0.00}" pattern. I am not moving the gridlines onto a log scale, because the data are mapped to pixels linearly through skal_x, so labels in plain x are the only honest choice.

For the points, FillEllipse receives (ax, ay) as the top-left corner of its bounding box, so every dot is shifted by half its size down and to the right. Subtracting dot / 2F from both coordinates centres the dot on the point. The float literal keeps odd dot sizes from being truncated. The constructor also needs to call LayOutTheForm right after InitializeComponent. I should confirm that this method exists and does not depend on dot, title or pts, because those fields are assigned only after the call. A test should check that the label at x = 99 reads 99.00 and that a dot's bounding box is centred on (ax, ay).